In EquipItems, the loop that equips items from itemIDs stores each entry in a local called intitemIDs. That name reads like a collection and not like one ID, which makes the lookup, construction and warning code harder to follow. Rename it to something clear, with no change in behaviour.

The loop walks itemIDs by index and copies each entry into a local named intitemIDs. It passes that local to InvDatabase.FindByID and, if a base item comes back, to the InvGameItem constructor. It then sets a random quality and item level and equips the item. If no base item is found, it logs a warning with the ID and goes on to the next entry. The local's name mixes a type prefix with the plural name of the array, so at a glance it looks like the array itself. I'll rename it to id, which is short and says it is a single value.

This is a pure rename inside the method. The local is used in only four places: the assignment, the lookup, the constructor call and the warning string. All four change together. The warning text keeps its fixed prefix and still ends with the numeric ID, so the logged message stays identical. Nothing outside the loop refers to the local, so no other code needs to change. A test, if there is one, only needs to confirm the behaviour is unchanged: a missing ID still logs the warning and is skipped, and the remaining valid IDs are still equipped.